The ZenroLor control library's group box, text box and label types are now used under their Brironex-prefixed names, but this common UI control's designer code still declares and creates them under the old Swil names. The project should build against the current library, and the control should open in the designer and look and behave exactly as it does today. That means the group box, the three prompt text boxes with their numeric settings, and the three prompt labels stay as they are. Its type names should match what the rest of the application now uses.

Today this control declares `gbUniqueID` as a `ZenroLor.SwilGroupBox`, `txtPromt1` to `txtPromt3` as `ZenroLor.SwilTextBox`, and `lblPromt1` to `lblPromt3` as `ZenroLor.SwilLabel`. `InitializeComponent` builds them the same way. The group box and the labels are constructed with `this.components`, and the text boxes use the parameterless constructor. Each text box then gets `DecimalPlace` of 2, `IsInteger` false, `IsMandatory` false, a 96 by 20 size and tab indexes 3 to 5. The labels are `AutoSize` with their locations and "Promt" texts. The group box has `TabIndex` 100001 and `TabStop` false. The plain comments above each block also spell out the Swil type name.

The need comes from the control library. Other forms across the application, including payroll, text editor dialogs, utilities and user controls, are being moved to `BrironexGroupBox`, `BrironexTextBox`, `BrironexLabel` and related types. If this file keeps the Swil names, it probably stops compiling once the old types are gone, or it ends up as the one place still on the old names. Either way it needs to follow.

I could bridge the gap with `using` aliases that map the Swil names onto the Brironex types, or with thin subclasses in the library. Both would leave two names for the same control and hide the real type from anyone reading the designer code. The existing code already uses fully qualified `ZenroLor.` names, so I'll swap the type names in place in the field declarations and the constructor calls. I'll also update the comments so they don't describe a type the file no longer uses. Everything else in `InitializeComponent` stays untouched: locations, sizes, tab order, the `SuspendLayout` calls and the `Controls.Add` order.

The main risk is overload and property parity. This file relies on a few things that must exist on the new types:
- a group box and a label constructor that take an `IContainer`;
- a parameterless text box constructor;
- the `DecimalPlace` (byte), `IsInteger` and `IsMandatory` properties on the text box.

Other files use richer constructors with position and name arguments, so those probably carried over too, but this file only needs the simple forms. I'll leave the misspelled "Promt" field names and `Name` strings alone. Renaming them would touch code-behind and anything that looks controls up by name, and that has nothing to do with this rename.

Beyond this file, the rename runs across many forms, and I should sweep the whole solution rather than trust that the visible files are the full set. One form still declares a `ZenroLor.SwilDropDown`. That needs a look to see whether the library has a Brironex counterpart yet or whether it is meant to stay. I should also check for code that compares control type names as strings or does reflection on the "Swil" prefix, since a compile-time rename won't catch those.

For verification, the solution should build cleanly with no remaining references to the Swil group box, text box or label types. This control should open in the form designer without serialization errors. At runtime, a test should confirm that the three prompt text boxes still enforce the same numeric settings, two decimal places and non-integer and optional input. It should also check that the tab order still runs 3, 4, 5 across the prompts and that the labels still show their default "Promt" captions at the same positions.